When the app crashes or exits unexpectedly, the automatic diagnostics report sent on the next start does not work as intended. It can go out before the restored account session is available to sign it. Crashes inside GLib/GTK callbacks are never recorded. A normal quit is not distinguished from an unexpected exit. Automatic reports should be reliable, signed with the session, and sent only after a real crash.

Today the constructor calls CallaRex.Shared.Configure and right away registers both the manual report sender and the auto-report handler, `reason => _ = _diagnostics.UploadAutoAsync(reason)`. At that point `_account` has not been set up. An automatic report that comes from the previous session's end can therefore fire before the diagnostics upload has a session to sign with. I'll keep the manual sender where it is and move the auto-report handler into the block that wires the account facade, after `_bas!.Account = _account`. Registering it there means a pending report waits for the handler. I'm assuming CallaRex holds the pending reason until a handler exists, and that needs a check. The account manager also now reports the account id through ObserveAccount after each session-lock release, so the library knows who is signed in.

The other half is telling the two kinds of exit apart. Cleanup should end with CallaRex.Shared.MarkCleanExit() after disposing the tray and the account, so a normal shutdown doesn't look like a crash on the next start. Program's crash path calls RecordCrash, and a GLib unhandled-exception handler now feeds that same path. Tests should pin three things. A report found at startup is delivered only after the handler is set. A clean Cleanup produces no report next time. A GLib callback exception is recorded as a crash.